DICOM character set handling maps the Korean repertoire "ISO 2022 IR 149" to the Japanese ISO-2022-JP code page. It also maps the Japanese Kanji repertoire "ISO 2022 IR 87" to the Korean code page. As a result, Korean and Japanese Kanji text in DICOM datasets decodes wrongly. Each repertoire should use its correct encoding so these names render properly.

In the static repertoire table, each defined term gets a RepertoireInfo carrying a Windows code page number. The two entries for "ISO 2022 IR 149" and "ISO 2022 IR 87" have their code pages swapped. IR 149 (Korean G0/G1) currently points at 50222, the ISO-2022-JP page. IR 87 (G0 Japanese Kanji) points at 20949, a Korean page. The descriptions are correct, so this looks like a plain transposition. The fix is to give IR 149 20949 and IR 87 50222. That matches the neighbouring Japanese entries, IR 13 and IR 159, which already use 50222.

I'm fixing only these two values and leaving the table's shape and the RepertoireInfo constructor alone. Nothing else should need to change, though I still need to check whether any code looks up a code page by number or assumes IR 149 shares one with the other Japanese entries. A test should resolve each term through the character set lookup and assert 20949 for IR 149 and 50222 for IR 87. Ideally it would also decode a short Korean sample and a short Kanji sample correctly.